The account-list and statement code is hard to read and easy to misread because several local variables have cryptic or misleading names. The filtered account list is called `ad`, which is also the JSON key for an account's name. The running balance is `ac`. The voided-row flag is `istal`, which looks like a typo of "iptal". The customer id list is `cari_maxmusteri`, and nothing in it is a maximum. I want these renamed to say what they hold, with no change to behaviour or output, so later changes to balance logic are safer.

Two methods hold most of the confusing names. The first builds the account list. It collects customer ids from the balance keys that start with 'm' into `cari_maxmusteri` and loads those entity rows. It appends customers and `cari_hesap` rows into `hs`, annotates each entry with its balance and last date, and filters and sorts the result into `ad`. The totals `al` and `bo` and the returned `hesaplar` come from `ad`. The second method builds a statement. It walks the rows, keeps a running balance in `ac`, and marks voided rows with `istal`. It also tracks `devir`, `bor` and `al`, and returns `ac` as the closing `bakiye`.

None of this is wrong, but the names mislead. `ad` is the worst. In the same expression `J.S(x, "ad")` means the account name, while `ad` the variable is the whole selected list. A reader scanning `ad.Where(...)` in the totals could easily think it filters on names. `cari_maxmusteri` suggests a maximum that nothing computes. `istal` reads like a misspelling, and the comment above it talks about voided rows ("iptal"). `ac` gives no hint that it is the running balance, and that balance is exactly what the devir comments explain. The new names are `hesapListesi`, `musteriIdleri`, `secilenler`, `yuruyenBakiye` and `iptalli`. They follow the Turkish naming the rest of the file already uses, so they match the comments and the JSON keys.

I am keeping this to a pure rename. It would be tempting to go further: rename `al`, `bo`, `bor` and `mus`, or pull the filter predicate and the statement loop into helpers. But those names are at least guessable next to the keys they feed (`alacagimiz`, `borcumuz`, `toplamBorc`). Restructuring would also mix behaviour risk into what should be a no-op, so I leave them as they are. For the same reason the first method keeps `al` for the receivable total while the second uses `al` for the credit total. They are separate scopes, and untangling that can wait.

The main risk in a rename is capture or collision. Each new name must not already exist in its method's scope or shadow a field. The lambdas use `x` and `k`, and the locals include `l`, `bk`, `q`, `ql`, `tur`, `hepsi` and `devir`. None of these match the new names, but I still need to check the parts of the methods I am not editing. Every use has to change, not just the declaration. For the running balance that means the update, the `devir` assignment, the per-row `bakiye`, and the returned `bakiye`. For `iptalli` it means all three checks. Missing one would either fail to compile or silently bind to something else, and the compiler only catches the first case.

The same cleanup fits the expense-cancel code. There the open work-period row is called `aciklanan` ("the one being explained"). It is really the open day, and `acikGun` matches the existing `AcikGun(db)` helper and the comment about the business day still being open. I rename it there too so the same idea has one name across the project. The `kendi` check keeps its logic.

Testing should show that the output does not move. A test should compare the account-list JSON for a fixed database before and after. It should cover the `hesaplar` order and contents, `alacagimiz` and `borcumuz` with a mix of balances such as -25 and 60 giving 60 and 25, and a search that pulls in balance-less customers. For the statement, the test should include a voided row, rows before `from`, and rows after `to`. It should then assert that `devir`, the per-row `bakiye`, the totals and the closing `bakiye` are unchanged. For expenses, the existing checks that a non-manager can cancel only their own expense during the open day should still pass.